The application-type filter in the device application list control does not line up with the shared AppType definition. Its dropdown handler and the neighbouring list controls name members such as NATIVE, NATIVE_FIRMWARE and EMBEDDED_OTHER, along with other names that differ from control to control. The filter needs to use the enum's actual members so the controls build and filter consistently. The dropdown should map each option to the matching type. When nothing matches, it should fall back to "all applications", which is the filter's own default. Otherwise a wrong or missing value quietly narrows the list to a single category.

The dropdown's selection-changed handler starts from AppType.NATIVE. It then runs a chain of CompareTo checks of SelectedValue against the ToString of each member: NATIVE, NATIVE_FIRMWARE, NATIVE_GENUINE, NATIVE_OTHER, EMBEDDED, EMBEDDED_FIRMWARE and EMBEDDED_OTHER. It keeps whichever one matches exactly. These names are not what the rest of the plugin expects. The sibling controls each reach for their own AppType and AppListType spellings (Bundle, Application, DevicePackage, RomUpdatePackage, LocalApk, ALL, APPMANAGEMENT, CustomAppList), so the filter and the shared Common.Definition types have drifted apart. I want every control pointing at one set of names: AllApplication, GeneralApp, LoginApp, ExtendedApp, FragmentBundle and ApplicationPackage for the type, and AppList for the list type.

In this handler I keep the explicit if/else chain and only swap the members, so there are now six branches instead of seven. I could parse SelectedValue straight into the enum, and the code's pattern of comparing against ToString hints at that. But the chain keeps the current behaviour where an unknown value falls through to the starting value instead of throwing, and it accepts only the names listed, not any member or numeric string. The starting value changes from NATIVE to AllApplication. That matches the SelectApplicationType property, whose default also moves to AllApplication, so an unmatched option and an unset control both mean "every type". I'll rewrite the comment to say this and to state that option values must equal the member names exactly, for example "GeneralApp".

The comparison stays an exact string match against ToString, so the dropdown's option values in the markup or wherever the list is filled probably still carry the old names and need a look. Otherwise every selection falls back to AllApplication without any error. The same goes for resources or session data that store old names. The other controls change alongside this one: the bundle check moves to FragmentBundle, and the separate package cases collapse into ApplicationPackage. Every list-type check uses AppList, and the factory-reset fetch on the filter goes away because the filter and Application have no such flag.

A test should drive the handler with each of the six member names and assert the resulting type. It should also check that an empty or unrecognised value yields AllApplication, and that the trace region still reports the chosen type.